The Intel HEX record builders in the HEXEncoder class are cluttered with redundant casts, parentheses and temporary variables. Examples include `(byte)0x00`, `((byte)(2))`, a cast of something that is already a byte, and a `result` local that is assigned and then returned straight away. The noise makes the byte layout of the data, end-of-file and extended-linear-address records harder to read and review. I'd like these methods tidied so the record structure is obvious at a glance. The emitted HEX text must stay exactly the same, byte for byte.

The data and extended-address record helpers fill a byte array field by field and sum the bytes for the checksum. They then return ":" plus the uppercase hex of the array plus "\r\n". `_BuildHex04` writes the length, address and type bytes with explicit `(byte)` casts on literals such as 2, 0x00 and 4, and the data record does the same for its type byte. `BinbytesToString` casts `data[i]` to byte even though it is already a byte. Several methods build the string into `result` only to return it, and each concatenated piece sits in extra parentheses. None of this changes behaviour; it just hides the layout.

I'm keeping this a pure readability pass rather than restructuring, for example by pulling out a shared checksum-and-format helper. The checksum loops in the data record and `_BuildHex04` look alike. But the data record loop runs to `data.Length - 1`, and I'd have to check the other bound carefully before merging them, so I'm leaving both loops untouched. Constant ints like 2 and 4 fit in a byte, so assigning them to a byte element without a cast compiles and stores the same value. I keep the casts that are really needed on computed expressions: the length, the shifted address halves and the checksum, because those are int arithmetic. The `"X02"` format string in `BinbytesToString` also stays as it is.

A test should pin the exact output strings. That means a data record for a known buffer and start offset, the fixed end-of-file line from `_BuildHex01`, and an extended address record for a sample `highaddr`. Each should be compared against the current output, including checksum bytes and the trailing CRLF. Other files in the project may get similar cleanups and would need the same kind of check.